A Transaction saved in a new knowledge base does not come back correctly once the KB is closed and reopened. The reopened model cannot reliably rebuild what the transaction is made of: its levels, the tables normalized from them, and how those tables relate. Within the same session everything looks fine, so the problem stays hidden until a KB is reopened. I want a two-level transaction, saved and then reopened, to read back with its attributes, its per-level tables, its primary and foreign keys, and its indexes intact. There should also be a test that guards this.

Entity version compositions record which entity versions make up which other entity versions. When one is read from SQL, its key is built through EntityVersionCompositionData.CreateKey. The mapper does this in two places: from a typed row, and from an IDataReader in ReadData. Both pass the component's type id before its entity id, and the compound's type id before its entity id. CreateKey probably takes the entity id first and the type id second. I still want to confirm that against its signature and against its other callers before relying on it. If it holds, every composition key loaded from the database has its entity and type ids swapped. Entity versions would then be linked to the wrong, or to nonexistent, components.

This stays invisible during the session that saves the data, because nothing is read back through the mapper then. It only shows after a reopen, when the KB reads the compositions from the database. It can also hide whenever a type id happens to equal an entity id. A transaction is a natural victim: saving it produces tables per level key, and those tables are tied back to the transaction and to each other.

The fix is to pass the arguments in the order CreateKey expects, in both the row path and the reader path. Fixing only one would leave the other loading corrupt keys. Changing CreateKey's parameter order to match these callers is the other option the code suggests. I'd rather not do that, because other callers probably already use the current order correctly, and reordering would quietly break them.

The test has to go through a real close and reopen, so the data comes back through SQL and not from memory. It first creates a fresh KB. It adds a default GeneratorCategory, since a Transaction's form is made for a default generator, which a template's environment would normally provide. It then saves an Invoice transaction with a keyed root level and a keyed "Line" sublevel, using a small helper that creates and saves attributes. The database is dropped in the finally block after the reopen, so runs that fail after the reopen don't leak KBs.

After reopening, the test should check the following. The transaction's attributes come back in order. Tables "Invoice" and "InvoiceLine" exist, and the header holds InvoiceId and InvoiceDate. The line table's primary key is InvoiceId plus InvoiceLineId. Its only superordinated table is Invoice. Its indexes are a unique one on the primary key and a duplicate one on InvoiceId for the foreign key. Together these exercise the compositions the swapped ids would have broken.